The storage API's Put and PutWithException take their payload in a parameter named "pootis". The name is unclear and shows up in IntelliSense, doc tooltips and named-argument calls. The parameter should have a plain, descriptive name on both the interface and the implementation so callers understand what they pass.

Right now Put wraps PutWithException in a try/catch and returns false on failure. PutWithException creates Folder and writes JsonConvert.SerializeObject of the object to GetPath(name). In both methods the object argument is called "pootis", and the interface declaring these members uses the same name. Nothing about the behaviour is wrong. The problem is only the name: it says nothing about the argument, and the doc comment on Put already talks about "the value".

I'll rename the parameter to "value" in both methods of the class and in both interface declarations, and keep the logic exactly as it is. Renaming only the implementation would leave the interface still advertising the old name to anyone coding against the abstraction.

The one real edge case is callers that pass the argument by name as pootis:. Those stop compiling, so I'll probably need to search the project for them. Positional callers are unaffected.

There's no new behaviour for a test to pin down. A simple round trip, Put then Get, confirms nothing changed.